The access-permissions wizard page in ManagementConsole.Applications.MultipleApps still refers to the permissions control by its old top-level namespace. The control now belongs to the multiple-apps namespace, so the page has to reference it there, or the console project will not build cleanly.

pgAccessPermissions declares its field and creates its instance as ManagementConsole.cntrlAccessPermissions. The project is reorganizing application pages and controls into their own namespaces. In the same round, the publish-to page in MultipleApps switches to ManagementConsole.Applications.MultipleApps.cntrlPublishTos, pgShortcuts switches to ManagementConsole.Applications.cntrlPublishTos, and several pages change their base from ManagementConsole.Applications.PageControl back to ManagementConsole.PageControl. That suggests the access-permissions control now lives in, or is moving into, ManagementConsole.Applications.MultipleApps, and the old name may no longer resolve. I still need to confirm where the control class is declared.

I'm fully qualifying both the field type and the constructor call in InitializeComponent rather than relying on the enclosing namespace. Designer-generated code writes fully qualified names in InitializeComponent, and keeping that form matches what the designer would write itself. The base class ManagementConsole.PageControl stays as it is. The check that matters is that the project compiles and that the page still shows the control in the wizard.